When a liquid container is released and picked up again, it can start pouring at once. Targets and the hover timer carry over from the last press, so a fresh grab skips the half-second wait. Each press should gather its own targets and wait its own half second before pouring.

Right now the half-second hover timer, m_Timer, goes back to zero only when a target leaves the trigger. On release, ActionUp ends the pour, rotates the container back to idle and clears m_ActionToDo. It leaves m_Targets and m_Timer alone. If I release over a target and press again, the timer is probably already past 0.5 and the old target is still listed, so pouring resumes with no hover delay. A target that left while the container was not held may also stay stale.

The fix is to clear m_Targets and zero m_Timer in ActionUp, right after EndPour(true). Resetting only the timer would still leave stale targets that the next press never hovered over. I will also update the comment above the timer check so it says the timer resets on release too. I expect the trigger to gather targets again on the next press, but I still need to confirm that enter events re-fire for an object already inside the trigger. A test should cover release and press over the same target and check that pouring waits another half second.